Several local variables in the Room code carry misleading names. One called activeSpaceId holds an opened object rather than an id, curveGUID holds an object id pointer string rather than a GUID, and areaId holds an area value. Readers get misled about what these values are. The names should describe what each value actually holds, with behaviour unchanged.

In this Room method, the result of tr.GetObject on CurrentSpaceId is stored as activeSpaceId, although GetObject returns the opened object, not an ObjectId. Inside the using block, curve.Id.OldIdPtr.ToString() is called curveGUID, but it is the string of the old id pointer and is not a GUID. curve.Area is stored in areaId, yet it is a numeric area. I am renaming them to activeSpace, curveIdPtr and curveArea. I am not restructuring anything, for example dropping the duplicate GetObject on CurrentSpaceId that also opens model. This is a naming cleanup, and the same kind of renaming is happening elsewhere in the project (br1, dolPoly, paginateCounter).

Since these are locals, the rename cannot reach outside the method. I still need to check every later use of the three names in the rest of the method, including any the ObjectModified handler setup might capture, and update them so it compiles. No behaviour changes, so a successful build and the existing room workflows are enough. There is nothing new for a test to pin down.